The sample request form (CheckDocumentForm2) has no test. Nothing checks that opening it from a case fills the request from that case, that saving stores it under the case, or that reopening shows the saved request again. We need a test covering that full path, including the Load failure on its bindings and the messages it shows, because every later report depends on the request being filled from the case and saved once. Saving it a second time should update the same record, not add another.

Other forms in this test class already go through open, save and reopen, checking the record in the database (CreatedBy, Version and so on). CheckDocumentForm2 has no such test. In the test setting, the property name on every data binding comes from lookup 21264, which is an empty string. So Load throws at the first binding with "Cannot bind to property ''", and every binding after it is never added. The test should assert that message, not hide it. It should then confirm that currentDocument is still filled from the case anyway: ProductName, YPBH and WTFDW. The prompts behind 33846 (the report button before any save) and 21428 (the save confirmation) are also empty text, so each one shows only the "系统提示|" box. The test asserts that exact box.

For the test to work, the form has to construct with buttons the test can find by name. The save, close and report handlers should be wired to saveButton, closeButton and reportButton, and the bound editors the code refers to must exist. The save path should call RENNETIA.NHDBHelper.SaveOrUpdate on NcpCheckDocument, and DisposeForm should cast to the form's own type. I still need to check how NcpCheckDocument relates to the NCPNYWTJYXYS record the test reads back. Probably they map to the same stored row.

The first save should keep the record's ID, store BZ, and copy YPBH into CYBH. It should stamp CreatedBy from the signed-in user and DWID from the unit, with Version 0. After reopening, BZ must still show "留样". Saving again must leave exactly one row for DocID with Version 1, which proves SaveOrUpdate updated the row instead of inserting a second one.